The factory that maps relation keys such as "eq", "lt", "gt", "neq", "leq", "geq" and "approx" to their writers returns classes with two-letter names that say nothing about what they render. The writer classes should carry descriptive names so the code can be read and maintained.

Right now the factory checks the key against each relation string and returns a matching writer: MF for "eq", QF for "lt", OF for "gt", RF for "neq", PF for "leq", NF for "geq" and LF for "approx". Any other key falls back to a plain OpenMathWriter. Each of those classes extends OpenMathWriter. Their names are opaque, so a reader has to open every class to learn which operator it produces. The doc comments on some of them, such as the less-or-equal note and the less-than escaping note, show what each one is for.

I'm renaming each class after its relation and updating the factory to match. The behaviour stays the same: the same keys map to the same classes, and the fallback is unchanged. The rename breaks every other reference to the old names, so those references still need a search and an update. A test should check that each key returns an instance of the correctly named writer and that an unknown key still returns the base OpenMathWriter.